The battle, drive and props test classes each copy the same long setup. It starts a stub map server from the repository's map.json, points the game at it, loads the start session, logs in a new player, and waits past the loading screen. Teardown also has to stop the server and restore the map server URL. I want that flow written once and shared, so the copies can't drift apart and new test classes stay short.

Right now BattleTests walks up from AppContext.BaseDirectory until it finds Game.slnx. It then builds a MapServer on port 0 from stubs/Server/map.json and overwrites MainLevel.mapServerUrl with the local port. It creates a Play from DriveTests.StartSession(), types the login, and asserts until playState is Play and MapLoading is done. Dispose stops the map and restores the saved URL. PropsTests and DriveTests repeat all of this almost line for line, and FlowTests reaches into DriveTests for the session.

I'll move the whole flow into Play as a static factory. Play then keeps the map server and the previous URL as fields, and its Dispose stops the map and restores the URL only when a map was set. That way plain Play instances used by FlowTests keep behaving as before. Root and StartSession move onto Play too, and FlowTests switches to Play.StartSession.

In BattleTests, the field initializer replaces the setup, so only the battle-specific wait stays in the constructor. That wait is one move sent and the CANNON ability label shown. Dispose shrinks to play.Dispose(), and the System.IO import goes away.

One thing to watch: the original URL has to be captured before the override, or restoring it would put back the stub port. The existing tests passing unchanged is the check.